The message-building and message-reading helpers in the test suite use one-letter method names (c, g, i, o) for byte, short, int and string. The list-like containers also use single letters: a for add, d for get, j for clear. So the character tests are very hard to read or check against the wire format. When a test writes a long run of w.c(...) and w.g(...), a reviewer cannot see which field is a byte and which is a short. The wanted outcome is that the tests read plainly, with named writes, reads and collection operations. The encoded bytes and every assertion stay exactly as they are.

Today the character tests build server messages through TestWire.Hand with a lambda that calls w.c, w.g, w.i and w.o. From the values passed and the way the handlers are asserted, these write a signed byte, a short, an int and a string. On the outgoing side, Peer.Next returns a body that the tests read with the same letters. Collections are used the same way. The tests call CharacterList.a to add, vSkillFight.d(1) to fetch an element, and az.p.j() to empty a list. Nothing here is wrong in behaviour. The trouble is legibility. The skill-list message (-30 with subcommand 2) and the bag message (-36) are exactly the places where a byte versus a short matters. There, the names give no hint of width.

The cause sits in the shared writer, reader and list types, not in this test file. The tests only reflect those names. Renaming them at the source, to WriteByte, WriteShort, WriteInt, WriteString, ReadByte, ReadShort, ReadInt, ReadString, Add, Get and Clear, means every caller has to follow. That covers the map, world-scene and dialog tests, and probably production code that builds or parses messages too. That remaining production code still needs a look. An alternative is to leave the types alone and wrap them in test-only extension methods with readable names. I prefer the rename at the source. Extensions would leave two vocabularies for the same operation, and production code would keep the opaque one.

I'll leave some names here that have the same opaque shape but are out of scope: Clock.m(), vSkill.c(), WorldScene.ayv, UiManager.bny, PlayerCharacter.k(). The assertion on me.vSkill.c() still uses the old letter. So c() as a count on the list type is not part of this pass, and I leave it as is. I rename only the wire write/read methods and the three list operations.

The edge cases are about overload resolution and widths. WriteByte must keep taking sbyte: calls like w.WriteByte(-1)-style negative slots and the conditional (sbyte)1 : (sbyte)0 in other files rely on that. WriteShort(-1) must still encode a short, because the bag and box handlers treat -1 as an empty slot. In the reading assertions, (int)body.ReadByte() and (int)body.ReadShort() keep the casts. That way the tuple comparison with (0, 1, -1, 1) still compares ints. If any rename collided with an existing member of the same name and a different signature, an int literal could silently bind to a different overload. That is worth checking at each renamed type.

Every TestWire.Hand lambda in this file, the Peer body reads, the CharacterList and vSkillFight accesses and the az.p clear all need updating in lockstep. The same goes for the MapTests setup and Teleporter.Pool, the World helper, and DialogTests. Anything not updated will simply fail to compile. That makes the compiler a reliable guide to completeness.

For tests, the existing suite is the specification. Stats still land in cHPGoc through damFrom1000TiemNang. The bag, body and box slots fill and empty as before, with potion counts going 5, 2, 0. Gold moves 700/300 then 800/200. Skill cooldowns are offset by the -94 message. Death and revive states and the healing-item request still encode command 22 with 0, 1, -1, 1. All of these should pass unchanged. No new test is needed. Byte-for-byte equality of the encoded messages is the whole point, and these round trips pin it down.